The installer's update step reports success as soon as the upgrade archive is downloaded, before it is unpacked. If unpacking fails, the install still looks successful. Success should only be reported once the archive has been downloaded and unzipped into the temporary directory.

Right now the update flow calls Upgrader.GetUpgrade to fetch "upgrade.zip" and sets Success to true straight away. Only after that does it build the unzip directory under TemporaryPath.Get(), clear out old unpack output, recreate the directory and call Upgrader.Unzip. Because the flag is raised before unzipping, a failure during the delete, directory creation or extraction still leaves Success true. The status text, "Update has been downloaded and unpackaged!", is set only after Unzip, so the flag and the message disagree about when things succeeded.

The smallest fix is to set Success = true after Upgrader.Unzip returns, right before the status literal is set. I'm not adding a separate "downloaded" state. What callers of Success do with it, and how exceptions are caught around this block, probably needs a look. A test should make Unzip throw and check that Success stays false, and check that it is true when the archive unpacks cleanly.